If I add a program whose TTML has no styling or layout section, for example a bare body with one paragraph, the next start on the same data folder does not complete. The startup data migration seems to keep treating that program as not yet migrated. Starting again on existing data should work whatever TTML a program holds. That program should stay as it is, and its TTML should still be served unchanged after the restart.

Today `NeedsMigration` and the query in `MigrateUp`'s loop treat a program as unmigrated when both `Document.Styling` and `Document.Layout` are null or empty. The loop's exit depends on setting `program.Ttml` from the old `Document.Tt` string, which is meant to fill those fields and drop the program out of the next query. A TTML with no styling or layout leaves both fields empty after conversion. So the program matches the query again, is picked again, and the loop probably never ends. That fits the start hanging. The detection rests on a property that real, fully converted documents can lack.

FromTtml always writes `Body`, so I'll add "Body is null or empty" to both conditions and update the comments to match. A document is then unmigrated only when all three fields are empty. A legacy program whose old TTML has no styling or layout still has an empty Body before conversion, so it is still picked up once and then leaves the query. I'm not adding a separate migration flag or version column, because that would need a schema change for something the existing fields already tell apart. The two conditions must stay identical, or `NeedsMigration` and the loop would disagree. The test should sign in, create a project, add a program with a body-only TTML, dispose the host, start again on the same data path, and check that the program's TTML still contains the single `p` with text "hi".